The property setters in the updates form that wire controls to their event handlers keep the delegate in a local variable named `value2`. The name is unclear. It reads as if it were a second copy of the incoming `value`, when it is really the handler being moved from the old control to the new one. The same setters appear across several other forms with the same unhelpful name. I'd like the local named for what it holds, consistently everywhere, with no change to how any handler is attached or detached.

Each control property in this updates form follows the same pattern. The status bar, the updates list view, the download, view-details and cancel buttons, and the update-polling timer each have a setter marked Synchronized and DebuggerNonUserCode. The setter builds a delegate from the form's handler method, for example sbStatusbar_DrawItem, lvwUpdates_SelectedIndexChanged or timerGetUpdates_Tick. If the backing field is non-null, it unsubscribes that delegate from the current control. It then stores the new value and, if that is non-null, subscribes the delegate to it. The handler ends up attached only to whichever control is currently assigned.

The only problem is readability. The delegate local is called `value2`. Inside a setter, `value` already means the incoming control, so `value2` suggests a second incoming value or a derived copy of it. That misleads anyone reading the subscribe and unsubscribe lines. What the local actually holds is the event handler, so `handler` is the honest name. Several other forms in the project use the identical setter shape with the same `value2` local. I want them renamed in the same pass so the pattern reads the same wherever it appears.

I'm deliberately keeping this a pure rename. The code invites other clean-ups. The setters here use method-group conversion, while the other forms write `new EventHandler(...)` and copy the field into a typed local before testing it. I could unify those styles, or drop the local entirely and write the method group inline on both sides. Inlining would still work, because delegates compare equal by target and method. I'm not doing either, because either change would mix a behavioural-looking edit into what should be a no-risk naming fix. The delegate types stay exactly as they are: StatusBarDrawItemEventHandler for the status bar, EventHandler for the rest, and in another form AppSettings.SettingsChangedEventHandler. The null checks and the order of unsubscribe, assign, subscribe also stay unchanged.

The one edge case is shadowing. A local called `handler` would hide any field, property or method of the same name on the form or its base class inside these setters. I still need to check each affected class for such a member. The setters themselves only reference the local, the backing field and `value`, so a clash would be unlikely to change meaning, but the compiler may warn and I'd rather know. `handler` is not a reserved word, so it cannot collide with `value` or anything contextual.

Beyond this file, the other forms get the same rename: the cancel and OK buttons, the large and small icon menu items, a timer, the settings object and the File and Tools menu items. Some of those setters carry comments explaining that removing with a fresh delegate works because of delegate equality. Those comments never name the local, so they stay correct as written. I should also search for any remaining `value2` in the project so the naming doesn't end up half-converted.

Since nothing behavioural changes, a test should pin down that nothing did. For a representative property such as btnCancel or timerGetUpdates: assigning a control should wire its handler exactly once. Reassigning to a different control should detach the handler from the old one and attach it to the new one. Assigning null should leave no handler on the previous instance. Raising the event on the old control after a swap should not reach the form.